The rotate buttons and the rest of the battle UI talk about rotating "left" and "right", which does not say how the team actually turns. Rotation should be described as clockwise and counterclockwise everywhere. A swipe on the battle area should also rotate the player's team, right swipe clockwise and left swipe counterclockwise. It should follow the same rules as the buttons.

The rotate button maps its direction to an action type through a ternary. Left gives RotateLeft, anything else gives RotateRight, and the inverse goes the other way. The button is disabled while either action is pending, and it glows only for its own one. I am renaming the directions and actions to Clockwise/CounterClockwise, so this mapping has to follow. Otherwise it will not compile, or worse, it will pair the wrong action with a button. I keep the same shape: Clockwise maps to RotateClockwise, and the inverse is the opposite action. That way the pending and glow logic stays as it is.

The swipe handler checks both rotation actions as pending before it issues a request. Button and swipe then share one pending rule. If either is pending, nothing new is queued. Every other RotationDirection and BattleActionType user, including inspector values set on button components, still needs a look. A test should pin that a Clockwise button reports pending only for RotateClockwise and is disabled while RotateCounterClockwise is pending. The CounterClockwise button should behave the same way in reverse.